The test data has no month that checks how the 後発医薬品 share decides the 加算. Two mistakes would go unnoticed today. A share just under a line could be rounded up to it when it should be cut to 0.01%. A self-paid (自費) reception, which has no insurer, could be counted in the share. I want the shared test data to include a month whose share sits just below a line and that also contains a self-paid generic reception. Then the calculation test can show that no 加算 is selected and that the 50% 減算 line is not crossed either.

The fixture builds one patient's receptions in July and one in April. Each reception takes the patient's own kennum, so every row looks insured. No data tests the rounding of the share or the exclusion of self-paid receptions. Those are exactly the two ways a share near a line can land on the wrong 加算.

I am adding an October block built so that each mistake shows up. カロナール at 19999 for one day and ロキソニン at 5001 for one day give 19999 / 25000 = 79.996%. If the share is rounded to 0.01% it becomes 80.00% and reaches the line. If it is cut, it stays 79.99% and does not. I am also adding a self-paid カロナール at 1000 for one day. If that one were wrongly counted, the generic quantity would rise to 20999 of 26000, just above 80%. So a test expecting a generic quantity of 19999, a target of 25000 and a result of 0 fails if either mistake is present. Since 79.996% is above 50%, the 減算 does not apply either.

To make a reception self-paid, I give AddReception an optional kennum parameter that defaults to null and falls back to patient.kennum. Existing calls stay as they are. I pass an empty string for 自費. Whether the calculation treats an empty kennum as "no insurer" still needs a look. I would rather not create a second patient, because the other rows expect this one patient. The class summary should describe the October figures alongside the existing ones.

The new test uses year_month 2025-01-01, which probably covers a term made up of the preceding months, October among them. It should assert CalcEnabled returning 0, 後発品数量 19999, 対象数量 25000, CalcedRate 0.79996, and no errors. I also need to check the other tests that share ToolsData. The July figures (126 / 147) and the February-to-April share of 0 sit outside October. Any test whose term or total reaches October, or counts receptions or patients across the whole data, could change and must be rechecked.